In the stock-sync code for barcode goods, the local variables holding the matching PosStackList entries are named fin and fin1. These names hide that fin1 is the cached in-memory stock record that gets written back. I want meaningful names so the inventory update reads clearly, with behaviour unchanged.

The block finds every CurrUserLogin.CurrReadAllOpt.PosStackList entry whose goodscode equals p.BarCode and keeps the first one. If a PosStackSell row exists for goodsid, it sets that row's quantity to the cached entry's quantity minus its lockquantity and clears lockquantity. It then calls SubmitChanges and copies both values back onto the cached entry. The names fin and fin1 tell a reader none of this. The same kind of cleanup is going on in the neighbouring controllers, where ff, t1/t2 and num1 are getting descriptive names.

I'll rename fin to stackMatches and fin1 to cachedStack. I'm keeping FindAll followed by FirstOrDefault as it is. Collapsing it to a single Find call is tempting, but that is a separate change and should not ride along with a pure rename. Both variables are local to this block, so nothing else needs updating. The null check, the subtraction order and the write-back sequence stay exactly as they are. No new test is needed beyond confirming that stock quantities after a barcode sale are unchanged.